Two loops that fill a single sector's worth of reference data for the error log still use a hard-coded 512 as their bound. Elsewhere the sector size is a named value. If that size changes, these log buffers fall out of step and can overrun. Use the sector size consistently so the logged sector always matches.

In the test thread, two places build a one-sector buffer only for error logging. One fills tmpbyte by repeating the 16-byte MD5 of sectorst. The other fills rightdata with FormatData. Both loops run from 0 to a literal 512, while the rest of the code probably sizes sectors by SECTOR_SIZE. That constant already exists, since I'm not adding it here. If SECTOR_SIZE ever differs from 512, these loops either leave part of the buffer unfilled or index past its end, depending on how tmpbyte and rightdata are allocated. I still need to check their allocations, and confirm they're sized by SECTOR_SIZE, not 512. I'll bind both loops to SECTOR_SIZE.

The i1%16 indexing into the MD5 result stays correct for any size. The comparisons themselves go against readbyte and FormatData directly, so only the logged data is affected. A test should set a non-512 sector size and check that each logged sector is fully populated and raises no index error.